The project does not build because `ucClase` declares the same members more than once across its partial class files. `apCL`, `tcPestañas`, `tiEnviosCorreos`, `tiEnviosMensaje` and others are affected. Each member should be declared exactly once so the user control compiles and behaves as before.

At the top of this part of `ucClase`, I declare several members by hand: `Private WithEvents apCL As ApCabLin`, a `bd As m3academiaEntities` field, and `Friend WithEvents` fields for `tcPestañas`, `tiEnviosCorreos`, `tiEnviosMensaje`, `gcExpediente` and `gcConfidencial`. Another partial of `ucClase` also declares `apCL`, as a `Private Property`. Several of these names also appear as hand-written fields in other partial files. Named elements are probably already emitted by the XAML-generated partial, so each hand copy collides and the compiler reports duplicate members.

I delete the hand declarations rather than renaming them, so the generated fields become the single source. `Handles apCL.EjecutarAccion` needs `apCL` to remain a `WithEvents` field somewhere. I still need to confirm that the generated code supplies it that way, and I need to check that `bd` is declared elsewhere or is no longer used in this file. The matching duplicates in the other partial files are being cleaned up alongside this one. The check that matters is a clean build, plus `apCL` actions still reaching `apCL_EjecutarAccion` at runtime.